The active object's message-loop thread runs its own hidden form, but starting the loop makes that form visible as a blank window on screen. It should stay invisible for its whole life while still having a window handle that can receive posted work.

Today Run creates a plain Form with ShowInTaskbar set to false, calls CreateControl, forces its handle by reading Handle, signals m_ready, and then calls Application.Run with an ApplicationContext built around that form. ApplicationContext treats it as the main form, and Application.Run shows the main form. So a bare window appears, even though it is off the taskbar. The form only exists so that there is a handle and a message pump on this thread.

I'll fix this with a small private sealed subclass that overrides SetVisibleCore and always passes false to the base. Handle creation still works, and Application.Run can keep the form as its main form for lifetime handling. Anything that later calls Show or sets Visible is ignored, which is what I want. Disposal after the loop stays as it is. A test should check that the window's Visible stays false after m_ready is set, while work is still dispatched through the handle.